The host's state dump prints the player's position, alive state, running, god mode, bun, fridge, scale and coins, but not how far the sausage's body is bent. The sausage now leans as its speed changes. That lean decides whether it passes under a Slicer's blade, so the dump needs to show it for debugging and checking runs.

The dump line for the player is built in one long expression. It holds x and y formatted through F, alive or dead, a few state flags and "coins" with localCoins. Player now has a public Lean, in degrees and positive when bent backwards, set each frame from the change of speed. The new host body puts a box on each bone, and the Slicer's blade is a thin one. So a sausage bent low enough passes under a Slicer, and one standing straighter dies. Whether a run survived a Slicer now turns on that angle, so a dump without it can't explain the outcome.

I'll append " lean " plus F(player.Lean) at the end, after the coins. That keeps the existing fields and their order unchanged for anything reading the line. I use F, like x and y, so the number prints in the same format. Lean can be negative when the sausage slows, so F has to handle the sign, and it probably already does for coordinates. Nothing else in the dump needs to change.